The UI code in this view has small naming and housekeeping problems that make it harder to read and search. The resource-lookup helper's name is misspelled, which breaks searches for it. There is also an unused local, and a lambda parameter whose name does not describe what it holds. Related view-model and command files have similar leftovers. The goal is to tidy these up with no change in behaviour, so the code reads correctly and compiles with fewer warnings.

In the view's constructor, `_Resources` comes from a private helper called `GetResourceManger`. It takes the culture built from `dtmInfo.LanguageID` and picks a `ResourceManager`, with a special case for "en-US" and English as the fallback. The name drops an "a", so anyone searching for "GetResourceManager" misses it. I'm renaming it to the correct spelling and updating its single call site in this file. The method is private, so no outside caller can break. The view model has its own private helper with the same misspelling, so I'll rename that one and its call the same way to keep the two files consistent.

In the theme-loading block, `rsThemeResource` is created as a new `ResourceDictionary` and never used. The dictionary that actually gets merged is built inline from `stThemePath`. I'll delete the dead local. The lambda that filters `dirContents` by the ".xaml" extension names its argument `package`, but the items are file paths from the Theme directory, so I'll call it `file`. The filter, the `FirstOrDefault` selection and the merge stay exactly as they are. So does the comment about `Directory.GetFiles` giving no guaranteed order.

Alongside this, I'll fix the other leftovers. One is an unused `requestId` and a discarded `onlineDmm` result in the view model. Another is a region labelled "Articles" that holds fields. The last is the `RevertCommand` field `deviceUiHostViewModel`, which actually holds an `EditContextManager`. None of this changes behaviour, so there's nothing new for a test to pin down. A build plus the existing UI checks should confirm the resources still resolve for "en-US", for "de-DE" and for the fallback cultures.